The bulk merge dialog has no test for what happens when the Salesforce merge call itself fails. If the session ends while the dialog is open, clicking Merge should still close the dialog and not leave it hanging or visible. Add a test that reproduces an expired session during a bulk merge and confirms that the dialog closes.

The existing bulk-merge tests in this file cover the success and partial-failure paths. The last one checks per-row status text such as "Completed" and "invalid cross reference id" in column D. Nothing exercises the case where the API call as a whole throws. The realistic cause is a session that expires while the user is filling in the dialog. I want to pin down that MergeRecordsBulk closes itself in that case. I do not want to pin down any particular error text, because I have not confirmed how the form reports the failure, and that still needs a look.

To get a dead session without mocking, I log out the real client. ThisAddIn holds it in a non-public static field, SforceAPIClient, so I reach it through reflection with BindingFlags.Static | NonPublic and invoke its "logout" method. That needs a using for System.Reflection. I do this after selecting the object and the master and losing ID columns, and before the dialog is shown. That way the form's earlier setup still has a valid session and only the merge call fails. The test then clicks mergeButton inside FormDriver.Shown and waits with FormDriver.Until for the form to stop being visible. The sheet data is one row with two fresh accounts, enough to trigger a real call.